The playback time display is wrong. Elapsed time appears in the remaining-time field and remaining time in the elapsed field. Remaining time can also show an impossible value such as "-01:60" when it sits just under a minute boundary. Each field should show its own value, and remaining time should round up to a valid mm:ss.

Right now SetTime truncates the elapsed seconds into minutes and seconds and writes that string to _leftTime. It then computes left as total minus passedSec and writes the minus-prefixed string to _passedTime. So the two labels are crossed, and the summary comment even records the swap. The minute count comes from (int)left/60, which truncates first. Only the leftover seconds go through Mathf.Ceil. If total is fractional (probably a float clip length) and left is something like 119.5, the minutes come out as 1 and the ceiling of 59.5 gives 60, so the label reads "-01:60".

I will swap the assignments so elapsed goes to _passedTime and remaining goes to _leftTime. I will also round left up once, before splitting it, so minutes and seconds both come from the same whole number and seconds stay within 0–59. I'll drop the note about the swap from the comment; its 65.4 of 200 example still holds. A test should cover that example and a fractional total that leaves remaining time just below a whole minute, and check which field gets each string.